The web links the setup app creates do not reliably line up with the parameter tables the host application supplies. The desktop shortcut, the three Start-menu shortcuts (web manual, learn-more-about-printer, app download) and the end-of-setup redirect each pick a web-manual or redirect kind whose name does not match the rest of the app. The end-of-setup kinds are not even recognised by the URL builder. Each entry point should use one consistent set of kinds, so every link resolves to the intended page. When no target printer exists, the redirect should report "no redirect".

In this use case, the shortcut creators and the end-of-setup redirect each pick a kind from `WebManualType` or `WebManualRedirectType`, and that kind then drives URL building. The choices are inconsistent. The desktop shortcut passes `PrinterWeb`. The Start-menu manual uses `ManualMac`, a Mac-flavoured name in a Windows Start-menu path. The learn-more shortcut uses `AboutPrinter`, and the app-download shortcut uses `AppDownload`. The redirect getter returns `UrlTypeLarge`, `UrlTypeRegWeb`, `EmfirBySerialTypeLarge` or `EmfirBySerialRegWeb`. The URL builder elsewhere only switches on `TestPrintFailure`/`ConnectFailure` for the learn-more URL and `ConnectSuccess_TestPrintSuccess`/`GoToDashBoardPage` for the dashboard. So the values this code produces probably land in its default branch, and the intended URL is never built.

The root cause is that the two enums have drifted into several naming schemes. I am moving both to one scheme that names the destination and the entry point. `WebManualType` gets `WEB_DesktopShortcut`, `WEB_StartMenuManual`, `WEB_StartMenuLearnMorePrinter` and `WEB_StartMenuAppDL`. `WebManualRedirectType` gets `WEB_LearnMorePrinter` and `WEB_DashBoard`, plus `ViaEISR` variants of each for the EIR-routed path. The same names also key the host-set lookup tables exposed through `AppModelDictionaries`: `CTNParamDictionary`, `FNCParamDictionary`, `SetCTVParamLists`, `FNCRedirectParamDictionary` and `CHAParamDictionary`. If the use case, the URL builder and those tables all agree, a lookup can no longer miss silently.

I could add the old names to the URL builder's switch, or alias the old members onto new ones. That would keep two vocabularies alive and leave the dictionary keys ambiguous. Renaming at every producer and consumer is the cleaner fix. The compiler then flags any reference I overlooked, which an alias would hide.

The mapping logic itself stays the same. In the EIR-routed branch, `TypeRegWeb` maps to `WEB_DashBoardViaEISR` and any other end screen maps to `WEB_LearnMorePrinterViaEISR`. The non-EIR branch gives `WEB_DashBoard` or `WEB_LearnMorePrinter`. The open method keeps its shape: the plain types go to `OpenEndWebsite(url)`, and the ViaEISR types ignore the URL and go through EIR with freshly built execute info. One deliberate change is the no-printer case, which now returns `Empty` instead of `Url`. `Url` was not handled by the open switch either, so behaviour there is probably unchanged. Still, `Empty` says "nothing to redirect to" honestly, and it cannot accidentally match a dictionary entry or builder case. The `GotoWebType`-unset path and the default branch of the open switch remain as they are.

The other places have to move in step. The URL builder's switch cases need the new redirect names. The enum definitions themselves need the new members and, presumably, the old ones removed. The host application's dictionary implementation has to be rekeyed. That last part is easy to miss, because a missing key probably yields null rather than a compile error, so I still need to look through how the host fills those tables. I should also check whether anything else in the app persists or compares these enum values by name or number.

Tests should cover the following. The redirect getter returns `Empty` with no printer, and each of the four combinations of EIR routing and `TypeRegWeb` maps to the expected `WEB_*` redirect kind. The URL builder yields the learn-more URL for both learn-more kinds and the dashboard URL for both dashboard kinds. Each shortcut creator requests its matching `WebManualType`, and the parameter dictionaries contain entries for every kind these paths can produce.